In the header layout code in the TallaRen.GUI namespace, the local variable that holds the midpoint between the left pivot and the right pivot is named as if it were the right pivot's own position. Anyone reading how `_nombre` and `_pictograma` are placed could easily think they are aligned to the right edge, when they are actually centred. The name should describe what the value really is, so the layout logic reads correctly and nobody mis-edits it. Behaviour must stay exactly the same.

Right now the method picks the left pivot (`LeftLandPivot` in landscape, `LeftPortPivot` otherwise). It then sets `rightPivotX` to the average of that pivot's local x and `RightPivot`'s local x. The nearby comment already says the name is centred between the two pivots, -400 and 400 giving 0. So the value is the horizontal centre, not the right pivot. `_nombre` is placed at that centre. `_pictograma` is offset left of it by half of `_nombre.width + 10`. `_volver` uses `leftPivotX` directly, and that one is named correctly.

The fix is a pure rename to `centerX` in the declaration, both assignments and both uses. I could also change the comments or store the actual right pivot value separately, but nothing else needs the right pivot's raw position. Adding a variable that nothing uses would only add noise. The comments already describe centring, so they now match the code without any edits. Because the variable is local to this method, nothing outside it depends on the name. Renaming it cannot affect callers or serialization, though I should make sure no other local in this scope is already called `centerX`.

Since behaviour must stay the same, a test should check that after this runs, `_nombre`'s local x equals the midpoint of the active left pivot and `RightPivot`. The picture's x should sit at that midpoint minus `(_nombre.width+10)/2`, which is 105 units left for a 200-wide name. Both orientations should be covered, including the square case, which follows the portrait branch.